The statement parser is hard to maintain. Almost every keyword statement repeats the same steps: create the node at the keyword, step past it, and eat the closing semicolon. The for, foreach, using and fixed statements are each parsed by their own near-copy of the same code. The try parser builds its blocks with no parent and then re-parents them. I want this parser made compact and uniform. It must produce exactly the same trees, token indices, flags and diagnostics as it does now, because later stages and error positions depend on them.

Right now most cases in ParseStatement do their own Alloc, then Next, and often an Eat(SEMICOLON) at the end. The if, while/lock, do, break/continue, return/throw, goto, checked/unchecked/unsafe and yield cases each repeat this in a braced block with a local named s. ParseFor handles only the three-part for. Foreach is written inline in the switch. A separate ParseResourceStatement handles using and fixed. All of them build a FORSTMTNODE, all but the plain for with a flag, and they share the open paren, the close paren index and the embedded statement. ParseSwitch also opens with the same allocate-then-advance pair. Nothing here is a wrong result. The cost is duplication: a fix to one copy is easily missed in the others.

I plan to add two small generic helpers. One allocates a node of type T at the current token, assigns its flags and consumes the keyword. The other eats the semicolon and returns the statement it was given. Flags get assigned rather than or-ed in, so I am relying on a fresh node starting with none. Other parser files, such as the this/base call in constructors and the nullable and pointer type suffixes, can use the same keyword helper. It should therefore sit where all of them can reach it.

I fold foreach, using and fixed into ParseFor, selected by the flag: FOR_FOREACH, USING_DECL, FIXED_DECL, or NONE for a plain for. I prefer this to keeping ParseResourceStatement and moving foreach next to it. The outer frame is the same in every variant, and only the part between the parens differs. While, lock and do share one case. Do parses its body and the while keyword before the condition, and then takes a semicolon instead of a body.

ParseTry gets the most change. Today it parses the try block and finally block with a null parent, allocates the TRYSTMTNODE afterwards using the saved token, and adopts the blocks. Instead, I create the try node first at the try keyword and parse its block directly under it. If a finally follows catches, I wrap the node in an outer try as before, using t.TokenIndex. Then I parse the finally block straight into CatchNode. ERR_TooManyCatches still fires when a catch follows a general catch. ERR_ExpectedEndTry still fires only when there are neither catches nor a finally. The allocation order of the finally block does move, and I should check that nothing downstream depends on node creation order.

There are edge cases where the tree must stay the same. The first is goto default versus goto case versus goto label. Yield must still read the token after yield to decide whether an expression follows. Once the open curly fails in ParseBlock, its fallback now rests only on the CloseCurlyIndex < 0 check. I need to confirm that a freshly allocated BLOCKNODE starts with a negative CloseCurlyIndex, or a missing brace would leave a bogus index. ParseStatement never returns null, so ParseStatements can drop its null check. I also need to confirm that nothing else calls ParseResourceStatement or the old one-argument ParseFor.

Tests should compare whole trees for each statement form before and after the change. They should cover kinds, TokenIndex, flags (including UNCHECKED and the for variants), InKeyword, CloseParenIndex and parent links. Try needs cases for catch only, finally only, catch plus finally with the wrapping outer node, and a missing brace. The diagnostics and their positions for a missing block, a missing end of try and too many catches should stay the same.